In ListaDodanychGTU the list of GTU flag values decomposed from an integer is held in a local named liczba ("number"). That name wrongly suggests a single value, which makes the method harder to read. The local should carry a name that reflects a list of flags, with behaviour unchanged.

ListaDodanychGTU takes an integer and breaks it into powers of two. It starts j at 4096 and halves it each pass. Whenever wartosc is at least j, it adds j to a list and subtracts j from wartosc, so each power is taken at most once. The comments say the loop runs down to 1 and then stops at 0. Any exception is swallowed by the empty catch, and the list built so far is returned. The local holding the result is called liczba. That reads as "a number", but it is a collection of flag bits, so the name misleads anyone reading the method. I am renaming it to flagi at its declaration, at the Add inside the loop and at the return. A similar rename is happening elsewhere in the models, from rodzajeDokumentu to statusDokumentu, so this fits the same cleanup.

This is purely a rename of a local variable. Nothing outside the method can see the name, so no callers need to change. The loop bounds, the comparison and the empty catch all stay exactly as they are. An existing test, or a quick new one, should confirm the result is unchanged. For example, 4096 plus 1 should still give [4096, 1], and 0 should give an empty list.